Across the comm-port handle classes (RemoteCenterHandle, AutoExamSampleCenterHandle, IvdHandle and others), the "slow call" cutoff for logging is written as a bare 2000 in many separate places. To change how sensitive this diagnostic logging is, someone has to find and edit every copy, and missing one leaves the handles disagreeing about what counts as slow. I want one shared place that defines this threshold for all handles. Today's behaviour must stay the same: failures are still logged, and successful calls or notifications taking 2000 ms or more are still flagged as unexpected.

Today every wrapper in RemoteCenterHandle times its work with a Stopwatch and computes unexpected as usedTime >= 2000. It then logs through GenericLogger<TraceLogger>.RecordInfo when the call failed or unexpected is true. This covers SendRemoteCommand, IvdQueryTarget, IvdQueryLabGroup, IvdQueryGroupSdi, IvdQueryGroupPi, IvdPollGroupSdi and IvdTransferRemoteData. The two event dispatchers, DoOnHandleGroupStatArrived and DoOnHandleETargetArrived, use the same cutoff but also treat a null subscriber as unexpected. The same literal appears in AutoExamSampleCenterHandle, in IvdHandle.HandleNotify, and in a third handle file with a long run of identical checks.

The problem is not a wrong value. The problem is that the number is duplicated with nothing tying the copies together. The literal carries no meaning at any call site, so a reader has to trust the nearby comments to learn that it is "the slow-call threshold." Retuning it means a search-and-replace, which can easily catch an unrelated 2000 or miss one.

I plan to reference a single named value, CommportHandleConst.LongTimeHandleThreshold, from every site. I still need to check whether CommportHandleConst already exists or has to be created, and I will set the value to 2000 so nothing changes at runtime. One alternative is a private const in each class. That still leaves several definitions that can drift apart, so it only half solves the problem. Another is a configurable setting read at startup. That is more than is asked for, and it would add load-order and default-value questions to code that runs on receiver threads. A compile-time constant keeps each check a plain comparison. usedTime is a long from ElapsedMilliseconds in every case, so comparing it with an integer constant needs no casts.

The comparison must stay >= and must not become >. The comments describe the boundary that way: a successful call of 1999 ms is not logged, and one of 2000 ms or 2150 ms is. Each check's surrounding logic stays as it is. The !isSuccess || unexpected condition in the call wrappers is unchanged. The null == currenet part of the two dispatchers keeps its behaviour, so an arrival with no subscriber is still logged even when it is fast. The RecordInfoIf calls in AutoExamSampleCenterHandle keep the same condition. Several comments still say "2000 ms" in words. They stay accurate only while the constant holds 2000, so whoever changes the value later also has to update them.

Every site has to switch in the same change, or the point of centralising is lost. That means all the RemoteCenterHandle methods, the AutoExamSampleCenterHandle methods including NotifyResolveState and DoOnAutoAuthorize, IvdHandle.HandleNotify, and every watch-based check in the third handle file. Afterwards I want to search the project for remaining ">= 2000" next to a usedTime, to confirm none were missed.

A test should check the boundary against the named threshold, not a literal. A successful call taking exactly the threshold sets unexpected and logs. One millisecond under does not log. A failed call logs regardless of time. For the dispatchers, a null subscriber logs even at zero elapsed time. Injecting timing through a Stopwatch is awkward, so the practical check is probably a unit test on the constant's value, which pins it at 2000 so an accidental change is caught.